The data grid selection-changed callback in the tags editor control has an unreadable name, puXIZX3y3JR, so nobody can tell from the code what it is for. Give it a descriptive name so the selection-notification logic is readable and easier to maintain.

In the selection-change handling, the control invokes a nullable delegate named puXIZX3y3JR in three places. Twice it passes the selected item's Data along with the result of CompareSelectedItemsWithOne(). Once, when dgTags.SelectedCells.Count is 0, it passes null and true. The behaviour is fine. The name is the problem, because it gives no hint that this callback reports data grid selection changes. I'm renaming it to dataGridSelectionChangedDelegate and leaving every call site's arguments and null-conditional invocation exactly as they are, so this is purely a rename.

The declaration of the field or event, plus any code that assigns or subscribes to it, has to be renamed too, and that probably lives in this control and in its consumers in other files. I still need to search the project, including XAML and any reflection-based lookups, so no reference is left on the old name. There is no logic change, so no new test is needed. A build and a quick check that empty and single selections still notify subscribers should be enough.